In the provider pop-up, clearing the tile cache for the MBTiles map source does not work the way it does for the other providers. The provider lookup depends on whichever map the control is currently showing, and throws if that is not an MBTiles source. Selecting "MBTilesMap" and pressing Clear Cache should remove only that provider's cached tiles and leave the other providers' tiles alone.

The provider lookup maps a provider name to an instance. For "MBTilesMapProvider" it casts gmap.MapProvider to MBTilesMapProvider, while every other case returns a singleton such as OpenStreetMapProvider.Instance. The old comment admits the cast throws InvalidCastException when the control is not showing an MBTiles source. That is exactly what happens when someone picks MBTilesMap in the pop-up to clear its cache while another map is on screen. Even when it does not throw, the DbId used for clearing comes from whatever instance the control holds rather than a stable one. I will return MBTilesMapProvider.Instance so this case matches the others. Guarding the cast would only hide the problem.

In the existing cache-clearing test I am adding a third provider. Next to the street and cycle tiles it stores tiles under MBTilesMapProvider.Instance.DbId, clicks "MBTilesMap", and presses clearCacheButton. The test checks that the tiles count for that DbId drops to 0 and that the cycle count stays at 3, so clearing does not spill across providers. It then runs clearAllButton as before. The expected Answers.Messages grows to three "Are You sure?" / "Done. Cache is clear." pairs. The test also needs MBTilesMapProvider.Instance to be usable for storing tiles without a loaded .mbtiles file; that still needs a check.